The department edit page fails in two cases. Opening a department whose parent is null for Edit throws, instead of showing the form. Adding the first department while the department table is empty also fails, because the parent drop-down has nothing to select. Both cases should work. A parentless department should open normally. The first department added to an empty list should become its own parent, the way the root department is.

Today the Edit branch of the page load reads obj.Parent.ID straight into the "Parent" drop-down, so a Dept with a null Parent throws. On confirm, the Add path always takes the parent from ControlHelper.GetControlValue for "Parent" as a "System.Class" Dept. With an empty department list there is no selected item, and reading it fails. The shared helper needs its own fix so it returns null when the drop-down has no SelectedItem, not just when the control is missing. The page can then treat a null parent as "no departments yet".

For the null-parent edit, I leave the drop-down at its first item rather than invent a selection. For the first add, the existing root appears to be its own parent, so I give the new object an ID up front with Guid.NewGuid() and set Parent to the object itself. I could store a null parent instead, but that would create exactly the row the edit path used to choke on, and it would break the self-parent convention. The goods-sort edit page has the same two problems and gets the same fix. A test should empty the tables that refer to these ones, then add a first Dept and GoodsSort and check that each is listed. It should then insert a row with a null ParentID, check that it opens for Edit, and restore the saved data at the end. Because it wipes tables, the database-touching test classes probably need to share one collection so they do not run in parallel.